The basic ceiling algorithm still uses enum member names that no longer match the shared enums in Jalranix.BrxEnums. These are the algorithm type it registers under, the modules it asks resource managers for, the boolean union operation, and the status it returns when a subarea joins an existing one. The shared naming has been unified, and code that still uses the old names either does not build or diverges from the other building-book algorithms. The ceiling algorithm should use the unified names and behave the same way as before.

Today the basic ceiling algorithm registers itself under AlgorithmType.kCeilingsBasic. It fetches its data and UI resource managers through Modules.kData and Modules.kUi. It unions opening bodies with BrxBoolOperType.kUnion. When a subarea matches an existing one, it bumps the count in field 0 and returns ResultStatus.kJoinedSuccess. The sibling algorithms are moving to one naming scheme. Floor, roof soffit and isolated foundation now register as kBbiFloor, kBbiRoofSoffit and kBbiIsolatedFoundation. Modules like kBrxBase appear, statuses become kOk, kFail, kAdded and kDataGrouped, and boolean operations use the kBoolOper prefix. This file needs to follow the same scheme.

Most renames are one-to-one. The ceiling registers as kBbiBasicCeiling, the union becomes kBoolOperUnite, the data manager comes from kBrxBase and the UI manager from kBaseUi. The joined-subarea return is less obvious. The floor algorithm now reports a merge as kDataGrouped, but for the ceiling I map it to kOk, with kNotJoined staying the result for a newly added subarea. Any caller that compares against the old joined status probably needs checking, so that a merge is still told apart from kNotJoined. Mapping kData and kUi onto kBrxBase and kBaseUi also needs confirming against the module enum, because a wrong module would make the null check on dataResourceManager return kError early.

I am deliberately not changing any logic here, only names. To check the work, I'd want the project to build against the updated enums. A test should also confirm that the algorithm can be looked up under its new type, and that merging a duplicate subarea still increments the count.